Tax-year totals break or misreport when an employee has tax detail rows with no IRP5 code. Those tax amounts still belong in the year's totals, so the report should include them with a defined placeholder code instead of failing or dropping them.

The tax query in `TaxYearTotals` passes `irp5_code` straight through to `Detail`. The deductions query next to it excludes rows whose code is NULL. The tax query has no such filter, so NULL codes reach `Detail`. Reading that first column as a number probably either throws or yields a value the callers don't expect. I can't filter tax rows out the way deductions are, because those rows carry real tax amounts that must still appear in the year's totals. Mapping NULL to 0 with COALESCE in the SELECT keeps every row and hands `Detail` a usable code. The rest of the query stays as is.

The ORDER BY still sorts on the raw `irp5_code`. I think NULLs sort ahead of positive codes, so these rows should land roughly where a 0 would, but that is worth confirming. I should also check whether anything downstream treats code 0 specially or totals by code. A test should insert a tax row with a NULL code inside the date range. It should then assert the call succeeds, the row is returned with code 0, and its total is counted.